In InvokeActionInChildrenAsync, the counter of finished children is called i, and the launch loop uses an unclear i1 so that it does not clash with it. The two are easy to mix up. The aim is clearer names with no change in behaviour.

Today InvokeActionInChildrenAsync declares i and count up front. The onChildActionDone closure increments i and calls onDone once i >= count. Because i is declared in the enclosing method scope, the loop that starts the children further down cannot reuse that name, so it uses i1. A reader then sees i, which is really a shared completion tally, next to i1, an ordinary index, and has to work out which is which. I'll rename the captured counter to finished and give the loop back the usual i. I'm keeping the structure as it is and not reaching for something like Interlocked or a separate counter object. This is purely about naming, and the comments already spell out the callback-order semantics.

The comment above the counter needs to name finished instead of i. Logic stays identical: count is still snapshotted first, children added during the loop are still not started, and onDone still fires on the callback that brings finished up to count. Existing tests about onDone firing once after the last child finishes, in any order, should pass unchanged.